Each of our job-style app tests in Quavero.Tests carries its own private Session class, and they have grown into near-copies. Each one separately handles the temp data folder, user tokens, alert answering, main-thread waiting, backend row helpers and disposal. When the app or the host changes, every copy has to be fixed by hand, and the copies already differ in small ways. I want these tests to share one session foundation, so that each test's Session holds only what is special to its story. Every existing test in these files should keep passing.

Today the Session in this test file is a sealed IAsyncDisposable. It makes its own "quavero-c10-" temp folder and exports it through QUAVERO_DATA_DIR. It keeps a token dictionary and a list of alert messages. For the stored settings (current city, app user, access token, user id, app mode) it writes Xamarin.Essentials Preferences directly, some as raw JSON text and some through JsonConvert. It subscribes to the alert signal inside StartAsync and then calls HostApp.StartAsync. It also defines Said, Main, Begin, WaitFor, WaitUntil, Shown, Insert, Row, Rows and the disposal logic. The offers and g12 tests have almost the same class, with their own folder prefixes and their own names for the same things: _shown in place of _said, and an Answer func. That duplication is the real problem, and the differences between the copies are where mistakes will creep in.

I'm going to pull the shared parts into one abstract base in the Support namespace that all three Sessions derive from. It owns the data directory, the tokens, the signed-in UserId and its Token, alert and action-sheet answering with a configurable Agree func, and helpers for making users and storing settings. I'd rather have a base class than a composed helper object, because the tests call s.WaitFor, s.Navigation and s.Insert all over the place. Inheritance keeps those call sites unchanged. Here Session shrinks to StartAsync, Person and the story helpers such as VoteForCity. Person becomes a call to the shared new-user helper with only the profile fields this story needs. The offers Session keeps its Answer member as a setter that forwards to Agree, so its tests still read the same.

There is one behaviour change in Person. At present it GETs the whole UserProfile, merges in the fields, and PATCHes the merged object back. The shared helper PATCHes only the given fields. I need to confirm that the backend's UserProfile PATCH accepts a partial body and leaves the other fields alone. If it doesn't, the users these tests create will lose data.

The alert subscription has an edge case I want the base to close. The current code subscribes before starting the app, so if HostApp.StartAsync throws, the session is never returned and never disposed, and its handler stays on MessagingCenter. The next test would then answer alerts through two handlers. The base constructor will unsubscribe whichever session was current before it and make itself current. The base also answers action sheets with a stored choice, which the g12 Session needed.

Several things need a look while I move code. The base's drawer and tab accessors use FlyoutPage where the old code cast to MasterDetailPage. I need to check what App.MainPage actually is in these tests now, because the cast has to match. Tab<T> is used in this file, so either the base has to provide it or the callers have to change. Row and Rows currently use the first token made, while the base's helpers are meant to use the signed-in user's token. In a guest session that token is null, so I need to check that those lookups still work there. The base's app-start step also has to do everything the QUAVERO_DATA_DIR variable and the dataDir argument do today, and it has to store settings in the folder the app actually starts on. The now-unused usings can go from all three files.

The proof is that every test in the three files passes unchanged on top of the shared base, including the ones that start as a guest and the ones that start signed in as each user type. A timeout still has to report the navigation stack and what was said. I'd also like a test showing that a session which fails to start doesn't go on answering alerts meant for the next one.